ClothingShopMenu still depends on the Boo and UnityScript runtime helpers just to read array lengths, by calling Extensions.get_length in several loops and checks. This ties a plain C# MonoBehaviour to language libraries it otherwise barely uses, and it makes the code harder to read. The class should read array lengths the ordinary C# way, with unchanged behaviour for the rank letters, coin digits and user-id digits.

Four places in ClothingShopMenu read an array's size through UnityScript's Extensions.get_length. These are the rankAllCnt bound in the six-slot rank loop, the aryNumCoin loop in the coin display, the aryNumUid loop in the uid display, and the aryNumCoin-bounded zero pass in the uid setup. For an ordinary array, that helper should return the same value as the built-in Length property. Swapping each call for .Length therefore keeps every bound, comparison and frame the same, provided GameDataManager.rankAllCnt, aryNumCoin and aryNumUid really are arrays. rankAllCnt is indexed and passed to charName.IndexOf, so I should confirm its declared type before relying on .Length. A null array was presumably a failure before as well, so I'm not adding guards. The quirk noted in the comments stays on purpose as a separate matter: the uid pass is bounded by aryNumCoin's length, not by the seven-slot array.

Once those calls are gone, the using directives for UnityScript.Lang and Boo.Lang look unnecessary. Boo.Lang.Runtime stays, because RuntimeServices-style calls are probably still used elsewhere in the class, and I'll check that before touching it. I'll also search the rest of the file for any other leftover Boo List or UnityScript references before dropping those imports. A test should confirm that the rank slots past the end of rankAllCnt still show frame 41, and that the coin and uid digits still render for their full array lengths.